The online test suite has a relay probe test that starts a host player, waits for it to write a join code, and then starts a guest player against the relay. It depends on a live relay and long timeouts, which makes the suite slow and flaky. This test should no longer be part of the suite.

Today `RelayProbeHostAndGuestPassThroughTheRelay` runs the host in the background with `-relayProbe host` and a 240-second limit. It then polls up to 1200 times at 100 ms intervals for the code file, which is about two minutes. Next it launches the guest with that code and checks both exit codes and the "two rounds (one rematch) played, 2 tables" fact line. The test needs a reachable relay service. If the code file never appears, `File.ReadAllText(code)` throws instead of failing with a clear message. That makes it the most fragile test in the class.

I am deleting the whole fact rather than marking it skipped or adding a retry. A skip attribute would leave dead weight in the suite, and retries would not fix the dependency on the outside service. The other probes, `AcceptProbeEndsWithItsCount` and onward, stay unchanged. The `PlayerRun` helpers are still used by them, so nothing else in this file has to change. Whether the `-relayProbe` option in the player is now unused needs a separate look.